The astronomy helper that every weekday, month-index and nakshatra calculation uses to reduce a value by a divisor is called `Astronomy.abb`. The name says nothing about what it does, so code like `Astronomy.abb(nComp, 12)` or `Astronomy.abb(VaarDayNum - 3, 7)` reads as noise, and the comments that explain these calculations repeat the same opaque name. I'd like the helper to have a name that plainly says it takes a remainder, used consistently in code and comments across the project. Every computed weekday, month index and festival date must stay exactly as it is now.

Right now, wherever the code needs a weekday, it calls `Astronomy.abb` with 7. In this file that happens when each row's `Vaar` is filled from the sunrise of its `Date`, when `VaarDayNum` is computed from `kal + Zone / 360` for the chaughadia slots, in the `apr(...) - 2` then `+ 1` form used for the Gulik and other eighth-part periods, and in the night-part shift `VaarDayNum - 3`, where a result of 0 is replaced by 7. The festival and lunar-month code does the same thing with 12 for `nComp` and `MoonMonth2`, and the Vaman rule uses it with 27.0. The comments describe these steps by the same name. A reader has to look up the helper before any of these lines make sense.

The problem is only the name. From the call sites, the helper probably returns the remainder of its first argument by its second, kept in the range from 0 up to the divisor. The night-part line suggests this. `VaarDayNum` is a byte between 1 and 7, so `VaarDayNum - 3` can be negative, and the code only checks for 0 afterwards. A negative result cast to byte would wrap. Before I rely on that reading I still need to check the helper's body, but the rename does not depend on it.

One option the code seems to invite is to drop the helper and use C#'s `%`. I won't do that. For negative operands, `%` keeps the sign of the dividend. That would change the night-part label and possibly the `apr(...) - 2` cases. Several calls also pass doubles such as `kal + Zone / 360` and cast the result afterwards, so the exact floating-point behaviour matters too. Renaming the helper to `Modulo` keeps every result the same. I also don't want to keep `abb` as a forwarding alias. Every caller is inside the project, and two names for one function would bring back the same confusion.

The work is mechanical but spread out. I need to rename the method in `Astronomy` itself. Then every call site needs updating: the several `VaarDayNum` assignments and the `EndVar` label in this file, the `Vaar`, `FestName` and `nComp` checks in the festival builders, `iFirstMonth` and the `MoonMonth2` rows in the lunar-month code, and `vamanTransit`. The comments that name the helper also need updating, including the file-level summary in the festival code, so the prose matches the code. I'll search the whole solution for `abb(` to catch files I haven't opened yet. Anything that calls the helper by reflection or from outside the assembly would neither fail to build nor show up in that search. I should still check whether anything of that kind exists.

I will leave the arithmetic around each call alone: the `+ 1`, the `- 1` before the divisor in the `Vaar` columns, the `Convert.ToInt32` and byte casts, and the 0 to 7 replacement. Changing any of those would be a separate decision with visible effects on output.

A test should pin the behaviour, not the name. It should check the renamed function on a positive double, on an exact multiple of the divisor giving 0, and on a small negative input like the `VaarDayNum - 3` case, and compare the results with what the current helper returns. Beyond that, a regression check over a fixed date range should confirm that `Vaar`, `FestName` and the chaughadia and Gulik start times in the generated tables are unchanged.